Charge reports do not add the company surcharge to bid prices for items flagged IfSurcharge, even when a Surcharge value is set. A price of 100 with a surcharge of 0.1 should show 110, not 100. Separately, on a database where ListCharges does not exist yet, the report setup fails and never creates it. Both problems should be fixed so customers are charged correctly.

The ListCharges definition adds the surcharge through iif(IfSurcharge = true AND Surcharge <> NULL, ...). In Access SQL, comparing anything to NULL gives Null rather than True, and iif treats Null as false. So the condition never holds, and the surcharge is silently dropped for every row. The fix is to test with Surcharge Is Not Null, which is true exactly when a value is present. A null Surcharge should still add 0. The same broken IIF appears in the Tax and FullPrice expressions of the ItemsOnInvoicesByTableNumber and ItemsOnInvoicesByPaddleNumber1 queries in the neighbouring report builders, so those need the same correction or invoices will disagree with charges.

The unconditional "drop proc ListCharges" throws when the proc is absent. The outer catch then swallows the rest, so the create never runs. I could query the schema first, but the simplest fix is to wrap only the drop in a try that catches OleDbException. Any other exception still propagates, and a failing create is not hidden. Tests should check two things: that 100 at 0.1 with IfSurcharge comes out as 110 and with a null Surcharge stays 100, and that a database without ListCharges ends up with it created.